Device lookups break when a serial number contains characters such as & or #. The serial number goes into the query unescaped, so it gets cut short or changes other parameters. Both the basic and verbose lookups should send the serial number intact, whatever it contains. Separately, the device update call at the top of the class should use HTTPS, the same as the basic lookup.

Right now GetBasic and GetVerbose build their URL by joining _domain, the path, "?serialnumber=" and the raw serialnumber, followed by the fixed access, version and data parameters. A serial with & starts a new parameter, and # turns the rest into a fragment. The existing comment already admits this. I will run the value through WebUtility.UrlEncode at both call sites. I am not rewriting the whole query, because only the serial number comes from the caller and the rest are constant literals. WebUtility lives in System.Net, so I still need to check that the namespace is imported. UrlEncode turns a space into '+', which servers normally read back as a space. I also need to confirm that passing the result through UriBuilder keeps the existing %26 and %23 escapes and does not encode them a second time.

The method near the top builds its UriBuilder with Uri.UriSchemeHttp. I am switching it to UriSchemeHttps so the device update matches GetBasic. The comment in GetBasic needs rewording, since it currently says that lookup is the only HTTPS endpoint. The other endpoints stay on HTTP. A test should check that a serial containing &, # and a space reaches the server as one serialnumber value, with access, version and data unchanged, for both lookups. It should also check that the update request goes out over HTTPS.